The network class can store patterns and reset its state, but it has no way to learn a stored pattern or to let a neuron settle. Without that, the application cannot learn patterns and recall them by simulation, and the new test dialog has nothing to run. Learning a pattern should load it into the neurons and update the weights. Updating a neuron should move it toward the state that the learned patterns favour, and it should report whether the net has settled.

Today HNet holds the patterns list, the neurons array, a four-index ratios table, a weights matrix, and a stable counter that the reset code sets to zero. Nothing fills ratios or weights from a pattern, and nothing updates a neuron. I want learning to count co-occurrences rather than use the classic outer-product rule, because neurons can take more than two states. For each neuron pair, ratios[i,j,a,b] counts learned patterns in which i held a and j held b. The weight of a pair becomes the share of those patterns in which both held the same state, which gives a readable number in [0,1]. Division is safe because the current pair's count has just been incremented, so the total is at least one. An index outside the patterns list should return quietly. The learned pattern is copied into the neurons so the display shows it.

To update neuron n, I score each state s below states by summing ratios[n,j,s,neurons[j]] over every other neuron j. The highest score wins. On a tie the neuron keeps its current state, so the net cannot oscillate between equal candidates. If the state stays the same, stable increments; any change resets it to zero. The test dialog probably relies on this counter to detect convergence. Tests should check that weights come out as the expected ratios after one and after two learned patterns, that learning the same pattern twice counts twice, that a learned pattern is a fixed point, and that ties keep the current state.